The index-capitalisation and market-setup code is hard to read because some names mislead. The value pulled from field 7 for each FBM KLCI and FBM T100 contributor is called "last done" even though it is used as the previous close. The main KL segment is written as a bare index, and some locals have opaque names like `ms_5_1` and `bb1`. I want the names to say what the values are, so reviewers do not misread which price or segment feeds the before-trading-start market-cap totals. Behaviour must stay exactly the same.

Today both contributor loops read field 7 from each instrument into a local called `lastDone`. If it, the issued capital and the fixed lot size of 100 are non-null, they add price × issued capital × lot size / 1,000,000 into `fbmklciCumulativeMCapBTS` or `fbmt100CumulativeMCapBTS`. These are before-trading-start totals, so the price taken from field 7 is in practice yesterday's close. Calling it `lastDone` suggests a live trade price, and someone could "fix" the field number to match the name. I'm renaming the local to `prevClose` in both loops. Field 7, the casts, the null check and the formula stay as they are.

The FBM T100 path picks the KL main segment twice with a literal `1`: once when it enumerates `MarketSegments[1].Instruments` to build the contributor list, and once when it calls `GetInstrumentWithNoException(BURSA_WELSAVOMarketIDs.KL, 1, code)`. The market is already named through `BURSA_WELSAVOMarketIDs.KL`, so I'll name the segment the same way with `ELVENIXMarketSegmentIDs.Main`. Before I do, I need to confirm that this constant equals 1 and that its type is accepted both by the `MarketSegments` indexer and by the `GetInstrumentWithNoException` parameter. If it is an enum and the API takes an int, the call would need a cast or would not compile. Either way, the same segment must still be read.

In the init code, `ms_5_1` holds `Markets[5].MarketSegments[1]`. The instance subscribes `elvenixMainMarketSegment_ScoreBoardValueChange` to its scoreboard event and adds the string of special `_TOTAL` placeholder instruments to it. Renaming it `elvenixMainSegment` matches the handler's name and says what the segment is for. I'm keeping the literal `5` and `1` in that lookup. I can't confirm from here that market 5 is the same as `BURSA_WELSAVOMarketIDs.KL`. Swapping in named constants there could quietly move the subscription and placeholders to another segment. That is a bigger risk than the readability gain is worth. Every placeholder block follows the rename: the `Instrument` constructor argument and the `Instruments.Add` call. The codes, the `IsSpecial` flag, the single `Code` field and the order all stay the same. A repeated code still throws, as it does now.

`bb1` holds the result of `getIndexCodeAndStockCodeMap` for the session. I'm renaming it `indexCodeAndStockCodeMap`. Any later reference to it in the rest of the method has to be updated with it, so I'll search the method for leftover uses. If it turns out nothing reads it, that is worth noting, but removing the call is out of scope.

I'm not touching the float arithmetic, the unboxing casts or the always-true lot-size check. Changing those would change the totals, and this work is meant to be a pure rename. The comments next to that code still describe it accurately.

Testing should show that nothing observable changes. With a fixed set of contributor codes and known field 7 and issued-capital values, both cumulative market-cap totals should match what they are today, including skipping codes that aren't found and values that are null. The FBM T100 contributor list should contain the same keys from the same segment. After init, the segment that holds the placeholders should contain the same seventeen `_TOTAL` instruments flagged as special, and its scoreboard event should still reach the handler.